Two private fields in this report configuration class carry a "psz" prefix even though neither holds a string. The show-children setting is a plain bool and the group-fields value is an array of SortGroupField. Anyone reading the query building or the filter description is led to expect text. Please rename both fields so their names match their types. A comment refers to one of them by name, so it should follow. Report output, the SQL produced and the configuration keys read must all stay exactly the same. This is a readability cleanup only.

The class reads its settings from simpleProcessTrackingSection and keeps them in fields that mostly share one naming style. Two of them are misnamed. m_pszShowChildren is declared as bool and filled with ReadBool("chkSpecifyTables", false). m_pszGroupFields is a SortGroupField array, built in the initialisation code and returned by a read-only property getter near the top of the class. The "psz" prefix usually marks a zero-terminated string. On a bool and on an array it is simply wrong, and it makes the query code harder to follow than it needs to be.

The fix is a pure rename: m_pszShowChildren becomes m_ShowChildren and m_pszGroupFields becomes m_GroupFields. Other fields already use the bare m_ style, for example m_CompletionFilter, m_ApprovalFilter and m_CompletionFilterTitles, so this matches existing practice. I considered dropping the prefix from every field in one pass. I am leaving m_pszNomFichier, m_pszListOfProcess and m_pszProcess alone. They hold string values or string-valued settings, so the prefix is at least not misleading there. Renaming them would widen the change without fixing a real confusion. The public property that exposes the group fields keeps its name, so callers see no difference.

Every use must move with the declaration. For the bool, that means its assignment in the loading code and the ternary in the query builder. That ternary picks between two format strings from NativeLoader.DecryptString when m_pszNomFichier.Enabled is true. It also covers the filter-description line, which appends the DisplayChildren text only when the bool is set and the file-name filter is enabled. The comment above that line names the field when it explains why the description is conditional, so it has to name the new field too. For the array, that means the getter, the field declaration at the bottom of the class, and the assignment where the SortGroupField entries are listed. That list starts with UserName/NomUser and Computer/Machine. Its order defines the GroupBy indexes that GetDocument uses, so I must not reorder or touch the entries while editing there.

Both fields are private, so the compiler will catch any reference I miss inside the class. The one blind spot is access by name at runtime. If anything in the project reflects over private fields, or serialises this object by field name, it would break silently. I still need to search the project for the old names as strings before calling this done. The configuration keys themselves, such as "chkSpecifyTables", are literal strings independent of the field names, so stored settings keep loading exactly as before.

Behaviour should be identical, and tests should confirm it. They should pin down that a configuration with chkSpecifyTables set and a file-name filter enabled still selects the same format string and produces the same WHERE fragment as today. That includes the quote doubling on the file name and the "EnterTable.Fichier IN ('…', '--')" clause. They should also check that the filter description contains the DisplayChildren entry only when both conditions hold. The group-fields property should return the same entries in the same order, so GroupBy indexes still resolve to the same columns.

If existing tests already cover report generation for this configuration, they should pass unchanged. A quick grep afterwards for "m_pszShowChildren" and "m_pszGroupFields" should turn up nothing, comments included.